When a walking character slows down as it reaches its destination, its speed drops below 1. It is then sent back to path searching and never finishes the walk. Characters that arrive should finish walking normally. Only characters that stall while still far from the target should go back to searching.

In the walking state's execute logic, the velocity check runs before the arrival check. If the agent's velocity magnitude is below 1, pathFound is set to false, and the else-if that compares remainingDistance against movingDistanceMargine is never reached. A NavMesh agent naturally decelerates as it nears the goal. So the low-speed branch wins almost every time at arrival, and "Walking complete" is never logged. The character keeps bouncing back into the search branch.

I want the stall check to fire only when the agent is slow and remainingDistance is still greater than movingDistanceMargine. Slow and within the margin then falls through to the completion branch. I considered reordering the two branches, but guarding the stall condition keeps the intent of each branch explicit. The margin is already clamped to at least 0.2 just above, so the comparison is stable.

One edge case needs a look: remainingDistance may be stale or infinite while a path is still pending. A test should cover an agent decelerating inside the margin, which should complete, and an agent stuck outside the margin, which should go back to searching.